In the horse race game, a single spot can be pushed past the 5000 stake limit. The normal chip placement respects the cap, but the double-stake action (and the path just above it) only checks whether the balance covers the extra amount. A player with enough balance can double a large stake well beyond 5000. The limit should hold no matter how the stake is raised. When it would be exceeded, the stake and balance should stay as they are and the player should see "Bet Limit Over".

In HNumButtons, both the method ending just before playDouble and playDouble itself follow the same pattern. If HorseRaceManager.hrm.point is at least playVal, they add playVal to playValue, deduct it from the balance, refresh playValueText and call resetCounter. The only guard is on the balance. The doc comment on playDouble even states that the 5000 per-spot limit is not applied there. So a spot holding 3000 can be doubled to 6000 as long as the balance allows it.

I'll nest the cap check inside the existing balance check rather than combining the two conditions. That keeps the current "Insufficient Balance" else branch unchanged. It also means balance is checked first: if both the balance and the cap would fail, the player still sees "Insufficient Balance". When the balance is enough but playValue + playVal would exceed 5000, I set betInfoText to "Bet Limit Over" and leave playValue, point and the counter untouched. The comparison is <= 5000, so a double that lands exactly on 5000 is allowed. I'll also correct the playDouble summary so it says the limit applies. The same unguarded pattern exists in the Green Chakri NumButton and the Golden Chakri GLNumButton repeat and double paths, so I'll give them the identical check and message.

A test should build a stake to 3000 and then press double. It should confirm the stake stays at 3000 and betInfoText reads "Bet Limit Over". Chips should then still bring the stake up to exactly 5000.